Localized text lookups across the UI are spread over several different helpers: Lang.get, Lang.Get, TextLocalizer.Get, LocalizeManager.instance.getText, MLocalize.GetText and StringUtil.GetLocalizedString. Controllers should all go through the single shared localization entry point, Localizer.Translate, so translations behave consistently and the code has one place to maintain.

In MenuAdventureInitializer, the account-level toast for a locked theme builds its message with Lang.get("계정LV _LEVEL_이상 입장 가능합니다.") and then replaces _LEVEL_ with cond.LEVEL. The sibling controllers use other helpers for the same key, and some of those, like Lang.get versus Lang.Get, differ only in casing. With that many paths, a key could probably be resolved differently depending on the screen. I'm moving this call to Localizer.Translate from the GameCore namespace, which means adding using GameCore at the top of the file. I'm keeping the key string and the .Replace on the result exactly as they are.

The same swap is being made in the other controllers. Whether the old helpers can then be removed still needs a look, since other callers may remain. A test should check that Translate returns the same text as the old lookup for "계정LV _LEVEL_이상 입장 가능합니다.", and that the _LEVEL_ placeholder survives translation so the Replace still inserts the level.